The rabid hound's setup in the scene-building code looks up the "Rabid Hound" prefab and fetches its EnemyUnit component again on nearly every line. That makes the block noisy and easy to get wrong when it is edited. It should read like the steam carriage block below it, with the same behaviour.

Right now the hound block calls prefabs["Rabid Hound"] four times. It passes the raw prefab to Ability to create "Rabies". Then it calls GetComponent<EnemyUnit>() three times: to add rabies to onAttackAbilities, to set AttackClips.shot to false on unitSpriteTransform, and to disable rangeCollider. Nothing is broken. It is repeated dictionary lookups and component fetches, and the lines are long and hard to scan. The steam carriage block right after it already shows the pattern I want: fetch the component once into a local (tank) and work through it.

I'll fetch the EnemyUnit once into a local, hound, and use it for all three settings. For Ability I'll pass hound.gameObject. That is the same GameObject the prefab entry points to, because GetComponent returns a component on that same object, so the ability still attaches where it did before. If the prefab had no EnemyUnit, the old code would throw on its first GetComponent use, after Ability had already run. The new code would throw at hound.gameObject, before Ability runs. That is an acceptable difference. No other code needs changing. A test should check that the hound prefab still ends up with a "Rabies" ability that has duration 5, damage 2 and damage rate 1, that this ability is in onAttackAbilities, that AttackClips.shot is false, and that rangeCollider is disabled.